The track item screen offers no way to pick a chord from a scale's common chords. The common chords chooser shows only an empty keyboard, its last-scales button has no title and never opens, and scales without seven notes yield no chords. Users should see the scale and its triads, tap one to replace the item's chord, and reopen recent scales.

Today CommonChordsChooser's update ignores the scale and just calls _track.TransformChord(_done). ViewDidLoad draws only a PianoElement, the history button gets no title, and the action sheet is built but never shown. KeyChords returns an empty list for any key that does not have seven notes. OnChordListChordChanged writes TrackItem.Chord directly and then refreshes by hand. I'll have the update keep the scale and push it to the front of ScaleHistory, without duplicates and capped at 10. It rebuilds the root as the keyboard plus a "Common chords of …" section of StringElements that pass the chord to done and dismiss. I'll title the button Textes.Top10, show the sheet, and add a "Common chords" cell under Scale. That cell uses the item's scale, or the track's scale when the item has none. Selection goes through trackItemInfo.ReplaceChord, so the chooser and the chord list replace the item the same way. For other keys, KeyChords takes the first triad that fits. Suggest must still check for seven notes rather than an empty list.

The test pins down the whole flow. Choosing F Lydian puts a reversed TrackItemScale at octave 5. Tapping G and then Common chords lists C, Dm and Em under "Common chords of C Major". "Last scales" offers Major, and picking Em gives "C F Lydian Em C".